After uploading a picture from the community feed, the menu stops working properly. Picking "new" to switch feeds shows the image picker again instead of the feed, and the pager comes up without content. The menu should keep switching feeds normally after an upload.

OpenGallerySelectMeme assigns a new picker Intent to the activity's own Intent property and then sets the type, action and local-only extra on it. The comment says so outright: a later RecreateActivity restarts from this picker intent instead of the original one. The feed was probably chosen from the original intent's data, which the overwrite loses. So once an upload has gone through the gallery, switching feeds from the menu probably rebuilds the activity with the wrong intent. The result is the picker screen and an empty pager.

The fix is to build the chooser from a local intent and leave the activity's Intent alone. The static members Intent.ActionGetContent, Intent.ExtraLocalOnly and Intent.CreateChooser still resolve to the type, so they can stay. Request code 1000 and the OnActivityResult handling stay unchanged. I should check other places that assign to Intent in the same way. A test should upload from a feed, then switch feeds through the menu. It should assert that the top activity is the feed, that no picker appears on screen, and that the pager has an adapter.